In the connect form's autotest list I can upload and delete the autotests stored on the instrument, but I can't fetch one back to look at or change. I want to select a stored autotest and bring it down from the instrument straight into the autotest editor. That way an autotest that only exists on the device can be inspected and edited, and then sent back to the instrument.

Today the autotest group in ConnectForm wires up delete only. DeleteAutotests reads the selected items of listAutotests, whose Tag holds a GeneralStorageBlock, runs DeleteAutotestsSequence, and then relists. Nothing reads a block's content back. I'm adding a Download button in the designer next to Delete. Its handler takes the first selected item and does nothing if there is no selection or the tag isn't a storage block. It then downloads block.FullName into the temp folder under block.Name and hands that path to OpenAutotestForm, the same callback the form already exposes for opening the editor. I use SdkInstrumentAggregatorFactory with the loaded connection for a single-file download rather than writing a new sequence, because one file doesn't need step reporting. On failure I show the Result through Prompt and return before opening anything. The aggregator is disposed either way.

For the round trip, the editor gets an Upload toolbar action that saves first and then runs UploadAutotestSequence. A test should set up a simulated instrument with a stored autotest zip, select it, and click Download. It should check that the editor opens the file with the stored item name, and then check the upload's step states, which I expect to include FinishedNotLicensed.